The file/folder browse handler creates FolderBrowserDialog, OpenFileDialog and SaveFileDialog instances and never disposes them. Every browse leaves an undisposed dialog behind until the finalizer runs. The dialogs should be released as soon as the user picks a path or cancels, while browsing behaves exactly as before.

Right now the browse method has two branches. In the BrowseFolder branch it creates a FolderBrowserDialog, presets SelectedPath when str is non-empty, and reads SelectedPath on OK. In the other branch it assigns either an open or a save dialog to a shared dlg variable and then reads dlg.FileNames[0] on OK. Neither dialog is disposed. These are IDisposable components, so their resources stay alive until finalization. The helper methods elsewhere that show open and save dialogs get the same treatment, so the fix here is part of a wider cleanup.

For the folder case I wrap construction in a using block. In the file case the variable is assigned in one of two branches, so I put using (dlg) around the ShowDialog call and leave the construction logic alone. The path is read inside the block, before disposal, so nothing reads a disposed dialog. A test can confirm that the chosen path and the cancel result are both unchanged.